The App Proxy connector setup code scatters its fixed values as literals through several methods. These are the installer file name, the download address, the silent-install switch, the Windows service name (repeated three times), the restart timeout, and the App Proxy resource and redirect URI for the token request. Two local names also mislead: a culture object called `canCheckOSVersion` and a typo `tenandId`. Changing any value today means hunting down every copy, and a missed copy breaks install or service control. I want each value defined once and the confusing names fixed, with no change in behaviour.

The class checks the OS version and then downloads the connector installer into the sanitized temp folder and runs it silently. It also checks, starts and restarts the connector service, and gets an App Proxy access token. Every value these steps depend on is written inline. The installer file name and download URL are in the download method. The argument string " /q" is passed to `ExecutableRunner.Perform`. The service name "WAPCSvc" appears separately in `IsInstalled`, `ActivateService` and `RestartService`. The 60000 ms timeout sits next to a comment that explains it. The resource and redirect URI are buried in a long `GetAccessTokenAsync` lambda. None of this is wrong today, but the service name is the clearest risk: three copies of one string can drift apart if someone edits only one.

I'll gather these into a single static class, `ApplicationProxyConfig`, with one constant each. The names will be `INSTALL_PROXY_EXE`, `PROXY_DOWNLOAD_URL`, `INSTALL_ARGUMENTS`, `PROXY_SERVICE_NAME`, `PROXY_SERVICE_RESTART_TIMEOUT`, `PROXY_RESOURCE` and `PROXY_REDIRECT_URL`. Then each call site refers to the constant. I considered reading them from app settings, since the surrounding code already uses settings objects such as `AuthenticationSettings`. That would add a new way to fail, because a missing or mistyped config entry would surface at install time. It would also change behaviour. Compile-time constants keep the current behaviour exactly and still give one place to edit. The all-zero client id in the token call stays as it is for now. It is a separate concern, and I don't want to widen the change.

Two names also need fixing. In the OS check, `canCheckOSVersion` holds `CultureInfo.InvariantCulture`, which reads like a boolean. I'll drop the variable and pass `CultureInfo.InvariantCulture` directly to `Convert.ToDouble`, so the comment about "6.2" on a French system matches the code. The logic stays the same: reject if not `Win32NT` or below 6.2, and 10.0 passes. In the `AzureProxyInfo` builder, `tenandId` becomes `tenantId`. The order of the `lastResult--` reads must not change, because the fields are popped in reverse.

Edge cases come down to copying values exactly. The install argument carries a leading space, " /q", so the constant must keep that space unless I confirm that `ExecutableRunner.Perform` adds its own separator. The timeout must remain 60000 and stay an integer, since `SCHelper.RestartService` takes a number. The two `SanitizeFile` calls must keep their verifyExists flags, false before the download and true after. They must also both resolve to the same file name. The second call probably builds its path from the same name, which still needs a look so both paths use the constant.

The same tidy-up goes through related code: local renames in the endpoint validator and the service helper, unused `using` aliases removed, and redundant temporaries inlined in the JWT helpers. These are purely cosmetic. Anything else that hard-codes "WAPCSvc" or the installer name should probably move to the new constants too, so I'll search the project for those literals.

A test should pin down the values the constants carry. That means the service name, the " /q" argument with its leading space, and the 60000 timeout, so a future edit can't change them silently. The OS check should still accept 6.2 and 10.0 and reject 6.1, including when the thread culture uses a comma decimal separator. Finally, the proxy-info parse should map the third-from-last result to `TenantId`.